The property-change plumbing in the design-code option classes, starting with the ICC options and seismic-design flag, is hard to read. Every static event-args field spells out an explicit expression-tree cast around its lambda. The setters and forwarders are also full of redundant casts to object or to the interface. This noise hides what each line does and makes new properties tedious to add. The code should read cleanly and behave exactly as it does now.

In DesignCodeOptionsIcc, the static PropertyChangingEventArgs and PropertyChangedEventArgs for IsSeismicDesign are built by passing a lambda to EventExtensions.CreatePropertyChangingArgs and CreatePropertyChangedArgs. Each lambda is wrapped in an explicit cast to Expression<Func<DesignCodeOptionsIcc, object>>. The setter compares through object.Equals with both operands cast to object. All of these casts are probably what the compiler would do anyway. The helper's parameter is probably already an Expression<Func<T, object>>, so a bare lambda converts to it, and a bool passed to object.Equals boxes implicitly. I'll drop the casts and leave behaviour alone rather than, say, switching to a plain == comparison. That would be a semantic touch I don't need, and the comment about boxed comparison and no events on an unchanged value still holds as written.

One edge case: with a bool property, the lambda body still needs the boxing conversion inside the expression tree. The helper presumably unwraps a Convert node to find the member name. Passing a bare lambda produces the same tree shape the explicit cast did, so the resulting names should be unchanged. I still want to confirm the helper's signature takes an expression and not a delegate. The same cleanup goes into DesignCodeOptions, with the Icc getter and the nested forwarders losing their interface casts, and into BracketLoad's six load components. A test should check that the args carry "IsSeismicDesign", and that setting the current value raises neither PropertyChanging nor PropertyChanged.